The licence tests misbehave under Mono. Once a web service proxy exists, the ActServer setting from the tests' own .config is lost, even with the current attempt to put that configuration back. Separately, when a test waits on a dialog, forms that earlier tests left open can get handled as if they belonged to it. Each test should see its own configuration and only its own windows, whatever ran before it.

Today KeepTheTestsConfiguration reads appSettings through ConfigurationManager, grabs the private static configSystem, then reads system.web/webServices and writes the saved object back. This only works if the object held before the web section loads really is the tests' own client configuration. If an earlier proxy already let Mono's System.Web take over, or if that object is shared and changed when the web section loads, then restoring it gives back the entry assembly's configuration again. That is probably why ActServer goes missing. Rather than trust whatever sits in the field, I'll load the web section first and then install a freshly made System.Configuration.ClientConfigurationSystem, created non-publicly with Activator. That instance reads the application domain's own .config. The summary comment needs a small rewording to match. I should check that this type name exists in the Mono System.Configuration we run against.

In Answer<T>, the handler reacts to forms it hasn't yet marked in answered. Forms other tests left in Application.OpenForms would get handled as this job's dialogs. Adding every form that is already open to answered before the timer starts stops that. A test should run two dialog-producing tests in a row and check the second handler sees only its own form. Another test should create a proxy and confirm ActServer still reads from App.config.